Deleting an item with General.Remove leaves its ID in every category it was filed under, so category listings keep pointing at an item that no longer exists. Removing an item should also take it out of all of its categories.

Right now Remove looks up the full keyword for the ID, deletes the content file, removes attached files, drops the item from the access ranking and finally clears the cache. The comment says plainly that category lists are not changed. Categories keep the ID and nothing ever takes it out, so a category page lists a dead entry. I want Remove to ask the item for its category names through ContentFileAccessLayer.GetItem(itemID).GetCategoryNames(). For each name I get the Category from CategoryManager.OnlyOneCache, call Remove with the numeric ID, then Update to save it.

This has to happen before File.Delete, because the category names come from the item's content and are gone once the file is deleted. That is the same ordering reason the keyword lookup already has, and I will update the comment to say so. An item filed under no categories should simply run zero iterations. I still need to check what GetCategory returns for an unknown name. The test should file an item under category "K", remove the item, and then assert that a fresh Category("K") has no items.